The entry validation in this dialog is hard to read. The add button's click handler and the CheckEntry method use placeholder names such as str, flag, flag2, flag3, flag4 and strArray. A reader has to trace each one back to its assignment to learn what it means, which makes the nested conditions about property, config and cut-list names easy to misread. I want the locals to say what they hold so the validation can be reviewed and changed with confidence. The dialog's behaviour, its messages and its tab selection must stay exactly as they are.

CheckEntry calls GetData to fetch the property name, config name, cut-list name and exclude list. It then turns these into four booleans. flag is true when the property name is empty, flag2 when the config name is empty, and flag3 when the cut-list name is empty. flag4 is true when the exclude list is null or has no items. Those four values drive every branch after that: the exclude-only path, the '=' checks for Config and CutList entries, and the fallbacks that select a tab and return message 740, 830 or the cut-list one. With numbered names, the compound condition at the top is almost impossible to check by eye. btn_add_Click has the same problem in a smaller way: str holds the error message from CheckEntry.

The fix is to rename each local after what it means. flag becomes noPropertyName, flag2 noConfigName, flag3 noCutListName, flag4 noExcludes, and str becomes message. I phrase the booleans as "no…" because each one is true when the value is missing. The condition then reads close to the comment above it, which says that with no property name the entry stands or falls on the exclude list.

strArray is just a second name for excludeList, assigned right before the two loops and never reassigned. I can drop it and index excludeList directly in both the Config and CutList loops. That is one less name to keep in mind, and it does not change behaviour, because the array reference is the same. I am not merging the two loops into one helper. They differ only in their string-table index, and doing so would go beyond a naming cleanup.

I am deliberately not touching the logic. The top condition mixes != and || across Config and CutList in a way whose intent is unclear. Renaming makes that easier to see, but rewriting it would be a behaviour change and deserves its own look. The same goes for the LINQ Count used to build noExcludes and the `? false : true` form: they stay as written. The comments about GetData never returning null and about tab indices shifting stay too, since they still describe the code accurately.

Edge cases mostly concern scope. The loops run only in the branch that has already returned when noExcludes is true. A null excludeList therefore never reaches the indexing, and that holds whether the array is reached through excludeList or through the alias. The out parameter named errormessage is part of the method signature, and I am leaving it as is, so callers are not affected. Nothing outside these two methods refers to the local names, so no other file needs to change.

A test should pin down that outcomes are identical before and after the renaming. It should cover an empty property name with an empty exclude list (message 672), Config and CutList entries with an exclude item lacking '=' (2912 and 2674), an item like "a=b" passing, and the branches that set MainTabControl.SelectedIndex and return 740 or 830. It should also check that btn_add_Click sets DialogResult to OK or None as before.